When an expense (DPS) dated after today is exported to the ERP, its value date comes out wrong instead of 31 December of that movement's year. Future-dated expenses need the correct year-end value date so treasury movements land in the right period.

In pDespesa, when the DPSDTA date is after DateTime.Now, DataValor is built by passing sExercicioEti + "-12-31" to cConversions.sysMSSDateToDateTime. Elsewhere that converter is fed the raw DPSDTA string, which is probably compact yyyyMMdd. A dashed string, or an exercise code that is not exactly a four-digit year, probably does not convert to the intended date. That would explain the wrong result. I will take the year directly from the movement: the first four characters of DPSDTA, via cStrings.sysLeft, followed by "1231". This keeps the input in the same shape as every other call to that converter and does not depend on how sExercicioEti is formatted. The comment should now say the value date is 31 December of the movement's own year. The past-dated branch stays as it is.

The test should cover both branches. It should confirm that the existing 2026-01-11 movement keeps that date as its DataValor. It should then move DPSDTA to 1 March of next year, run pDespesa again, and assert that the second MovTesReais has DataValor 31 December of that same year.